When an item, such as a folder, is renamed, only the cache entry for its old path is dropped. Entries for anything beneath it stay cached under the old paths, so later lookups can return stale items. Renaming should clear the old path and its whole subtree from the cache.

In the rename routine, the item is updated through UpdateFile and given its new name via item.PK(newName). It is then pushed through the resource list and re-read with GetFileById. After that, RemoveCachedPath(path, false) runs, which probably evicts only the exact old path. The new path is built from parent plus the new name and cached. When the renamed item is a container, its descendants' cached entries still sit under the old prefix. They no longer match anything real and could be served on a lookup of the old path.

RemoveCachedPath already has a boolean that probably selects recursive removal. Passing true is the smallest fix, and I don't need to walk children here myself. I should confirm that the flag really means "include descendants" and that prefix matching does not catch siblings, for example "/a/b" against "/a/bc". A test should rename a folder with cached children and then check that none of the old child paths resolve from the cache while the new path does.